The helper that fills the list and translates values for the evaluation-requirement setting (ignore, warn, require) is built on the general evaluation-type enumeration, not on one that describes this setting. Its labels say "ObrigatoriedadeAvaliacaoTipo" while its values come from another concept, so readers cannot tell what a stored number means and the two concepts drift together. The three choices should come from the enumeration that belongs to this setting, and the labels, order and fallback should stay as they are.

Right now CarregaLista clears the list and adds three items whose text comes from the eObrigatoriedadeAvaliacaoTipo_Ignorar, _Avisar and _Obrigar resources. Their values, though, are eAvaliacaoTipo.eAvaliacaoTipo_Ignorar, _Avisar and _Obrigar. Valor2Texto matches its cases on those same members, and any other value falls to Case Else, which the comment says returns an empty string. The behaviour is coherent, but the code ties this setting to the general evaluation-type enumeration. The same mix-up shows up in sibling classes: BOImagemVideo borrows eMetodoEnvioSmartphone, and BOReports typed its parameter as eDecisoes. I am fixing those in the same sweep.

I point the list values and the Case labels at eObrigatoriedadeAvaliacaoTipo.Ignorar, Avisar and Obrigar. The resource keys, the item order and the Case Else fallback stay untouched. Renaming or removing members of eAvaliacaoTipo would be wider than needed, because other code probably still uses that enumeration. Valor2Texto keeps its parameter typed as eAvaliacaoTipo, so the Select Case now compares that value against constants of the other enumeration. That only lines up if the underlying numbers match, and I still need to check how the two enumerations are declared and whether the parameter type and its callers should follow.

Anything that persists these values or reads them back from the list probably depends on the integers. So I have to confirm that the numbers of Ignorar, Avisar and Obrigar equal the ones used before, or saved settings will map to a different option. A test should check three things. CarregaLista yields exactly three items in the order Ignorar, Avisar, Obrigar, each with the expected value. Valor2Texto returns the matching resource text for each of the three values. An unknown value returns an empty string.